The account wizard no longer builds against the current shared UI framework. Its checks for whether the wizard is creating a new customer or editing an existing one do not resolve or type-check, and its references to the client's Common namespace are ambiguous. The sibling wizard pages have the same naming problem. I want the wizard to compile again and to behave exactly as before. Insert mode should create the account and show the auto-generated account number. Update mode should edit an existing customer. This matters because the wizard is how accounts get created and edited.

The wizard page uses the wizard's current mode to choose its path. In insert mode it zeroes `CustomerID` on the customer row and handles the address and phone tables for a customer that does not exist yet. With a zero customer ID it calls `CreateAccountWizardInfo2`. With a positive ID in update mode it calls `EditAccountWizardInfo2`, and any other mix leaves `strMsg` empty. In insert mode with `blnAutoAccountNo` set, it also reports the generated account number and passes it on to the customer control panel. Each of these branches compares `Wizard.FormMode` against `ControlEnumerations.FormMode.Insert` or `.Update`.

There are two problems. First, the form-mode enumeration in the FWK.UI layer, which is probably the one `ControlEnumerations.FormMode` refers to, has `Add`, `Edit`, `NoMode`, `Notes` and the aliases `AddMode`, `Modify` and `None`. It has no record-operation names that these pages use. I will add `Insert = Add`, `Update = Edit` and `NA = NoMode` there as aliases. They share the underlying values, so nothing that already stores `Add` or `Edit` changes meaning. Second, `Wizard.FormMode` is probably an integer rather than the enum. Comparing it directly to an enum member does not compile, so each comparison casts the member to `int`.

I cast the enum side at each comparison instead of changing the type of `Wizard.FormMode`. Retyping that property would reach every page and caller that sets or reads it. I have not checked those callers, and this task is only about getting the wizard compiling with unchanged behaviour. Casting the left side to the enum would work too. Casting the constant keeps the integer semantics the property already has and reads the same at every site. Adding aliases instead of rewriting the checks to `Add` and `Edit` keeps the wording the demographics pages already use.

Separately, a bare `Common` in this file is now ambiguous, probably because imported namespaces such as the SDK's `Common` also expose that name. A file-level alias, `Common = NORDABEX.UMS.Client.Common`, inside the namespace fixes the target without touching each use. The confirmation, multi-fixed-items and location pages of the same wizard need the same alias. Another page needs an alias that points `ErrorType` at the client utils enumeration. I should still search the rest of the wizard folder for other unqualified uses that break in the same way.

The main edge case is the value mapping. `Insert` has to equal `Add` and `Update` has to equal `Edit`. Otherwise a wizard opened for a new account would quietly take neither branch, `strMsg` would stay empty, and nothing would be saved. The code after these branches depends on `strAccountNo` and still calls `Length` on it. If the service returns no account part and no earlier value was set, that throws and the general catch reports it. I am not changing that here. The local `strAccountNo` that shadows the field also stays as it is.

A test should open the wizard in insert mode with a zero customer ID. It should check that the customer row's `CustomerID` is 0, that `CreateAccountWizardInfo2` is called, and that with auto numbering on, the generated-number message appears and `AccountNumber` reaches the control panel. In update mode with a positive ID, only `EditAccountWizardInfo2` should be called and no generated-number message should appear. A mismatched pair, such as update mode with ID 0, should call neither service. A small unit check should pin the integer values of `Insert` and `Update` to those of `Add` and `Edit`.